Enemies using the follow AI don't reliably track the player unless someone wires up the player reference by hand. They also keep sliding along their path while the death or shooting animation plays. They should find the player on their own and hold still during those animations.

Start leaves the player reference unset. The enemy only knows its target if it is probably assigned in the inspector, which is easy to forget for spawned or duplicated enemies. I'll have Start look up the object tagged "Player" and take its transform. This needs at least one object carrying that tag, so the scene's player setup still needs a look. If none exists, FindGameObjectWithTag returns null and the .transform access fails right away, which at least makes the mistake obvious.

The resume check is the real movement bug. It says "not Death OR not Shooting". A layer-0 state can't be both at once, so that test is always true and isStopped goes false even mid-death or mid-shot. Switching to AND resumes the agent only when the current state is neither. A test should confirm the agent stays stopped in each of those two states and resumes in any other state once the player is out of range.